The row/column count validation in the insert-table dialog still titles its warning boxes with a name from the old Sputnik framework. The editor library is being detached from that framework, so the dialog should no longer depend on it. The warnings should carry the library name from the editor's own utilities and behave exactly as before.

Today the Validating handlers for the rows and columns fields parse the entered value. They show "Musisz podac liczbę." when parsing throws, and a separate warning when _rows or _columns is below 1. In each case they set e.Cancel so focus stays in the field. All four MessageBox calls take their caption from Sputnik.Utils.LibraryName. That fully qualified reference ties this dialog to the Sputnik assembly, which the rest of the editor is dropping. Other dialogs are losing their SputnikFramework usings too, and one file now aliases Utils to PritaTec.Utils.

Because this file sits in the PritaTec.Dialogs namespace, a bare Utils should probably resolve to PritaTec.Utils. I want to confirm that no using or alias in this file points Utils somewhere else. I'm making the smallest edit, changing only the caption source. Message text, buttons, icons and the cancel logic stay as they are. A test should check that a non-numeric entry and values below 1 still produce a cancelled validation, and that the caption matches the library name. It should also check that the project builds without any Sputnik.Utils references left in this file.